In UIChouKaGouMaiScreen, the quantity handlers use a vague parameter name, `num`, for the number of tickets being bought. That is hard to read next to fields like `itemNum`. Across the shop and lottery screens, these parameters should say what they hold, such as a count. Behaviour must stay exactly the same.

Right now OnInputNumber takes a long called `num`. It clamps the value to at least 1 and then to at most `roleAttr.weight`. The upper bound is applied last, so a weight below 1 wins. It then casts to int into `itemNum`, writes the text, and calls SetPice. SetPice also takes an `int num` and multiplies it by `ShopMall.priceDefaultInit` for the price text. In each case the value is a quantity, and `num` sits awkwardly beside `itemNum`, so I'm renaming both parameters to `count`. This is a local rename of parameters only. The method names, including the misspelled SetPice, stay as they are so callers don't change. The other shop and lottery quantity handlers get the same rename, so the pattern reads the same everywhere.

Nothing changes in behaviour. The clamp order, the cast after clamping, and the price calculation all stay the same. A test should pin that weight 20 with input 35 gives 20, input 0 gives 1, and 3 tickets at price 50 shows 150.